BirimeCevir reads Mikro's unit coefficient with the wrong sign convention. In Mikro, a negative coefficient such as -12 means one box holds 12 pieces, so the box price should be 12 times the piece price. Today such units get divided prices instead, so box prices come out wrong.

Right now BirimeCevir multiplies the first-unit price by the coefficient when it is positive and divides by its absolute value when it is negative. Mikro stores it the other way round: -12 on sto_birim2_katsayi means the second unit holds 12 of the first, so its price should be twelve times larger. A positive value means the unit is a fraction of the first, so the price should be divided. The branches are swapped, so every multi-unit stock priced through this helper gets a wrong price. The fix swaps the two branches and keeps zero, and the default of 1 for unknown unit pointers, as pass-through. I am also rewriting the summary so the -12 example documents the convention.

The existing fiyat-listesi test built its stock with a +12 coefficient and expected box pricing. I am changing it to -12 so it pins down that a negative coefficient multiplies. Other callers and test fixtures that set positive katsayi values probably need a look for the same inverted assumption.